The license validator always sends its validate-key and license lookup requests to the hosted Keygen API, because the base address is fixed in the code. That makes it hard to exercise the licensing flow against a staging or test server. I want the base address to be overridable through the BELBETOMD_LICENSE_SERVER_URL environment variable. When the variable is not set, behaviour should stay exactly as it is today.

Right now `KeygenLicenseValidator` builds its URLs in two places: the validate-key action and the license fetch by key. Each one puts the same literal base address straight into an interpolated string, next to the placeholder account ID. So there is no way to redirect either request without rebuilding. I will add one private static `BaseUrl` property that reads `BELBETOMD_LICENSE_SERVER_URL` and falls back to the current address through `??`. Both call sites will use it, which keeps the two URLs from drifting apart.

I am making it a property and not a readonly field so the variable is read on every request. A test can then set or clear it without depending on when the type was initialized. The override is expected to be the full base, including the version segment and with no trailing slash, because the rest of each path is appended unchanged. The account ID placeholder stays as it is. A test should pin down two things. With the variable unset, both requests go to the existing default base. With it set, both requests go to the configured base with the same path suffixes.